The Modbus v149 command enum only knows commands by their register-level names, such as the save, remote/local control, pump, external counter and instrument start/stop codes. The drivers speak of the same commands in their own terms: enter or leave remote, pump on, off or auto, start or stop a sample, halt, refresh, shunt and zero checks, sending all buffered records, and reporting a sample as an event. Several of those have no entry at all. The enum should offer every command the drivers need under the names they use, so they can send them without translating or hard-coding numbers.

Today the enum lists register commands by their protocol names, ending with SetBaud1152K at 0x480. The drivers, though, want a different vocabulary. They probably call the same codes EnterRemote, LeaveRemote, SetPumpToOn, StartSample, Halt and so on, and also need commands the enum lacks entirely: pump-to-auto, send all available records, shunt check, zero check and sample-report-event. Without matching members, each driver would need its own mapping or raw numbers.

Most of the driver names describe commands that already have a code. Adding them as aliases that point at the existing members, such as Refresh pointing at SaveAll40xxxRegisters, keeps one numeric value per command. I prefer this to renaming the existing members, which would break any code that uses the protocol names, and to keeping a separate lookup table in the drivers. The five commands with no code get their own values, 0x15 through 0x19. I still need to check that none of these values collides with a code already in the enum. I also want to confirm that the instrument really accepts these codes.

Aliases come with known enum pitfalls. ToString and Enum.GetName on an aliased value can return either name, so logging or any name-based parsing may show the register name instead of the driver name. A switch with case labels for both an alias and its original fails to compile as a duplicate label, so existing switches over this enum need a look. Tests should pin down that each alias equals its original numerically, and that the five new commands have exactly the values 0x15 to 0x19. A test should also confirm that no two unrelated names share a value by accident.